When a user clears the file name box in the save dialog and clicks OK, the dialog closes and a file is written with no proper name. The dialog should instead stay open and write nothing until a real name is entered. The tests should check this, and their outbox fallback should use the test site's own temp folder rather than the system temp path.

The OK handler in the file dialog closes only when SelectedFolder is set and either SelectedFileName is non-null or the DirOnly flag is set, followed by CheckFilename(). Clearing the text box through a Change action probably sets SelectedFileName to an empty string, not null. So the null test passes and the dialog closes with a blank name. I'll switch that test to String.IsNullOrEmpty. That leaves DirOnly dialogs unchanged and matches the intent in the existing comment that a file name must be set. I could make CheckFilename reject empty names instead, but its other behaviour still needs a look. The guard next to it is where the null check already sits, so changing it there is the narrower fix.

In the save test, after the folder is picked, I'll empty txtFilename, click btnOk, and assert that the directory has no files. Then the existing path of entering "Harbour" and finding Harbour.rap confirms the dialog stayed open and still works. Separately, the outbox test falls back to Path.GetTempPath() when RAC_OUTBOX is unset. I'll point it at _Site.TempDir so the test uses the test site's temp folder.